The Harmony postfix on MBObjectManager.CreateDocumentFromXmlFile in the RBM compatibility code is named XmlFoo, a placeholder that says nothing about its job. Give it a name that describes what it does, and update the comment that refers to it, so readers can follow the patch.

The postfix on MBObjectManager's CreateDocumentFromXmlFile is called XmlFoo. It returns early unless RBM is loaded and ROTSettings.RBMIntegration is on. From the comment in the equipment-handling method, its job is to tag nodes from our own content with an isROT attribute, so that later RBM-related processing only touches troops whose isROT value is "True" and leaves troops from other modules with their stock equipment. XmlFoo says none of that. The comment that explains the isROT check names XmlFoo, so the name's vagueness spreads into the explanation.

I'll rename it TagROTContentNodes and reword the comment to match. Harmony binds this postfix through its attributes and the __result and argument names, not the method name, so the rename should not change behaviour. Because the method is private, other callers are unlikely, but I still want to search the project for XmlFoo, including strings, before finishing. There is no new logic to test. A build plus a quick check that RBM-integrated troop equipment still changes only for isROT nodes is enough.